When a linear gauge is turned by its Rotation, the caption and the scale labels turn with the instrument. At some turns they end up upside down on screen and are hard to read. Text should follow the turned frame but always be flipped so it reads the right way up, whatever the gauge's rotation.

Today InstrumentFrame only gives geometry helpers, such as the upright rectangle for a rail. LinearScale draws each label with Painter.DrawText at labels.Angle in the instrument's upright frame. A caption would be drawn the way Painter.DrawCaption does it. Neither takes the instrument's Rotation into account. After the frame is turned, text whose total angle lies in the lower half-turn comes out upside down. The fix is to add the rotation's Angle to the text angle, normalise the sum into 0–360, and add 180 when the result falls strictly between 90.5 and 269.5. The half-degree margin keeps text at exactly 90 or 270 from flipping back and forth. A null rotation counts as 0. I put this in one shared helper, Readable, rather than in each drawer, so the scale and the caption give the same answer.

Callers need to pass the turn in. LinearScale gets a Rotation constructor argument, so every place that builds it has to change; that probably includes LinearGauge. The caption also needs a DrawCaption variant that takes the rotation. It places the text from caption.Position within r, like the existing one. Tests should pin down that labels and the caption are not inverted at a turn of 180.